Statements that applicants send through the public services portal (EPGU) to register or deregister an attraction cannot be processed from the attraction register. Operators have to retype the data by hand, and the resulting operation is not linked to the portal statement it came from. The operations menu needs a way to pick a portal statement that has no operation yet and process it. A deregistration statement should deregister the selected attraction. Any other statement should register a new one. The saved operation must keep the statement's portal number so the statement is marked as processed.

The operations group in the attraction view model currently holds commands for change, renewal of registration and deregistration, and each one opens its edit form with data the operator enters. For deregistration, the existing path needs a selected attraction whose person version matches the current one, which is the IsSameVersion check. It also stops if the person is under guard control (CheckGuardControlByPerson) and refuses if SelectedItem.IsInConstraint is set. Registration goes through CheckPersonViolations, and it opens the registration form with operation type 1. Nothing in this file lets a portal statement drive either flow.

I am adding one command, "Обработка заявления с портала госуслуг", gated by the "IN" right. I am not adding a separate portal command for each operation type, because the statement itself says what it is: a non-empty DeregistrationReason means a deregistration, and anything else is a registration. The command first opens the new EPGUAttractionStatementSelectForm through the view interface. That form receives new statements from the portal folder and lists only the unprocessed ones. If the operator cancels, the statement stays null and I return without doing anything.

For deregistration I repeat the manual command's checks inline rather than disabling the command. The command can't depend on IsSameVersion, since registration doesn't need a selected attraction at all. When no suitable attraction is selected, I show a message asking the operator to choose the attraction being deregistered. The guard-control and constraint checks behave as in the manual path. The deregistration form then runs with a new ExecuteType.ProcessEpgu and receives statement.PguId in addition to the usual arguments. Registration uses ExecuteType.ImportFromStatement with type 1L, the person id and the PguId. Both forms, and whatever saves the operation, have to accept that extra argument and store PguId on the operation. That is how GetNotProcessed drops the statement afterwards. Those form changes still need a look to confirm the signatures line up.

There are edge cases to watch. With no selection, IsSameVersion is probably false, so the operator gets the message instead of a null dereference. That only holds if IsSameVersion already accounts for SelectedItem being null, and I should verify it. IsInConstraint is read with .Value, as in the manual code, so a null there would throw the same way it already does. A statement with a whitespace-only reason would count as a deregistration. That seems acceptable, but it should be noted.

Tests should cover several cases. Cancelling selection opens no form. A statement with a reason and a valid selection opens the deregistration form with ProcessEpgu and the right PguId. A statement with a reason but no matching version shows the message and opens nothing. A constrained attraction is refused. A statement without a reason opens the registration form with type 1 and the PguId. A person under guard control blocks both paths. After saving, the statement should no longer appear in the selection list.